Flashes and draw lines come out wrong when a Gerber file uses aperture blocks (ABD) or step and repeat (SR). Pads drawn inside a block are reported once, at their block-local coordinates, and not where the block is placed. Each block placement is reported as one flash with no sensible size. Inside a step-and-repeat, only the first copy's flashes and lines are kept, so a panel shows one board's pads and tracks. Imported pad and line positions should match the plotted image: every placement and every repeated copy, at its real position.

The reader keeps two kinds of output. One is the dark/clear object list in `_objects`, which feeds the image. The other is the list of flashes in `_img.Flashes`, plus draw lines in `_img.Lines` with their widths in `_img.LineWidths`. Step and repeat is handled only for the first kind. When an SR opens, I store the `_objects.Count` in `_repeat`. When it closes, I copy the objects added since then for every (xb, yb) except the original, shifted by xb·I and yb·J. Flashes and lines made inside the SR are never copied, so only the first cell has pads and tracks.

Blocks are worse. `ABD` pushes the outer object list and starts a new one, but flashes made while the block is being defined go straight into `_img.Flashes` at block-local coordinates. They stay there as stray pads near the origin. When the block aperture is later flashed, the flash code adds one `GerberFlash` built from `_ap.Diameter`, `W` and `H`. A block aperture probably has none of these set, so each placement shows up as one meaningless flash instead of the pads it holds.

For SR I follow the same pattern the objects already use. I widen `_repeat` to also record the flash count and the line count at the start. On close, I take everything added since then and append shifted copies in the same (yb, xb) loop. Flash copies use `with { At = ... }` so pad name, net and function stay with each copy. Line copies get every point shifted, and the matching widths are appended in the same order so `Lines` and `LineWidths` stay parallel.

For blocks I record the flash count when the block opens. When it closes, I cut the flashes made since then out of `_img.Flashes` and keep them on the aperture as a new block-local list. At flash time, a block aperture emits each stored flash. The position goes through `Transform`, so the current load transformation applies as it does for the block's geometry, and is then translated to the flash point. The plain single flash is kept for ordinary apertures. Cutting by index also handles nested blocks. An inner block placed inside an outer definition adds its flashes to the list, and the outer close then takes them into the outer block. A block placed inside an SR adds its flashes after `r.Flashes`, so they get repeated as well.

Some edge cases need care. The removal must use the recorded start index and the count actually taken, so nothing before the block is touched. Copies are appended after the originals, so the order is original first, then the copies. The SR offsets are already multiplied by `_unit`, which should put them in the same units as flash positions. Line copying only matters when lines are collected, but it is harmless when the list is empty.

The test should use a rectangle aperture of size 1 inside a block, flashed once at block-local (1,0). The block is then placed at (10,10) and (20,10), followed by a 2×1 SR with I=30 holding a flash at the origin and a 0.5-wide draw from 0 to 5. Flashes should be exactly (11,10), (21,10), (0,0), (30,0), all with diameter 1, and there should be no stray block-local flash. In line mode, the two lines should start at x 0 and 30, with widths 0.5 and 0.5.